When the host's "click" command calls a button handler that throws, the exception ends the whole scripted run instead of being logged so play can go on, as the engine does for lifecycle calls. The click behaviour also lives only in the console loop, so tests cannot drive the same path. Clicks should behave like a real button press and be reachable from tests.

Right now the "click" case finds the object with GameObject.Find, walks its components looking for a public instance method with no parameters, and calls it with MethodInfo.Invoke. Anything the handler throws comes back as a TargetInvocationException and escapes the read loop, so the run stops. In Unity a button handler that throws is logged and play continues, and the host should match that. I am moving the lookup and call into Boot, where tests can use it, and catching TargetInvocationException there. It logs through Debug.LogError with the component type name, the method name and the InnerException, and then returns. A missing object or method still prints "no such object or public method". The first component that has the method is the one called, as before. The console case then only builds the arguments and calls Step(0), and its reflection import goes.

The stadium test should pin this down. Clicking fightButtonClicked before any players are chosen must log exactly one error starting with "Error: Exception in StadiumSelectMenu.fightButtonClicked" and must not end the test. Then, once the players are chosen, the same click has to start the fight and close the menu.